Several API business-layer classes build their stored-procedure parameters for the wrong database or under inconsistent names. The student master methods here, and many other modules, create `SpParameters` tagged as MySql, while others use MsSql, SQLServer or SqlServer2008_Ado. The stored procedures they call are meant to run on SQL Server. Every procedure call should declare SQL Server the same way, so parameters are prepared for the right provider. It also stops the spelling from drifting from file to file. Behaviour should otherwise stay as it is: the same procedures, parameters and result tables.

Each of the four student-master methods in this class follows the same pattern. It creates a `CommandExecutor` from the connection string in the application's "Setting" hashtable. It names the result table "Student Master", builds an `SpParameters` with `RdbmsType.MySql`, and adds inputs such as `@BranchId`, `@ClassId`, `@SectionId`, `@StaffId` or `@Action`. The RDBMS tag on `SpParameters` probably decides how the data layer turns these into provider parameters. A MySql tag in front of a SQL Server procedure is a mismatch waiting to break, even if some calls seem to work today. The same mistake is spread across the project, and the spellings vary: `MySql`, `MsSql`, `SQLServer` and `SqlServer2008_Ado` all occur.

I want one spelling everywhere, `RdbmsType.SqlServer`. The simplest fix is to change only the enum argument at each construction site. I won't add a factory or a shared helper to build `SpParameters`. That would look tidier, but it would mean touching every caller's structure for what is really a one-token correction. It would also make the change much harder to review across this many files. I'll keep every parameter name, `DbType`, direction and value as it is, and keep the table name arrays as they are, because the code reads results by index, such as `ds.Tables[0]`.

Switching providers could change how some values bind, so a few cases need a look. The date inputs in the staff method expect day-month-year with dashes. The `@Rcode` output elsewhere is declared Int16 on the caller side but Int32 in the procedure. The seating planner sends a table parameter only for "Save". None of these is changed here. But the SQL Server path in the data layer should be checked for how it maps those types, especially the table-valued parameter. I also need to search the rest of the solution for any remaining `RdbmsType` values other than `SqlServer`, since more files than these are affected.

A test should call each of the four methods against the SQL Server database with valid branch, class, section and staff ids. It should confirm that the procedure runs and the first table comes back populated. It should also confirm that an invalid date format still ends in the catch path, not a provider error. A broader check should confirm that nothing constructs `SpParameters` with any type other than `SqlServer`.